The main window's settlement path has no end-to-end tests. Nothing checks that 结算 opens the chosen report with the right figures, that 输出Excel writes the open summary to disk, that 全部客户汇总 saves every contract, or that 合同核查 lists each material with the totals. These are what users rely on to bill customers, so a regression would go unnoticed. Separately, 输出Excel can fail outright when the system cannot open the written table, for example on a build machine with no handler. The file is already written at that point, so the user should still get it and be told only that it could not be opened.

The UI tests for the main form currently cover things like printing 客户资料, but nothing drives settlement from the form. SettlementTests already builds a known contract: 华建公司, whose bills give 钢管 1745 in rent over 31 days, with 150 lent and 60 back, and 1325 owed. Its setup is private and tangled into Settle, which also runs AccountCalc. I want to reuse that data and not invent a second fixture, so the entry part becomes an internal Enter(stop) that returns the fresh database, and Settle calls it. The engine-level tests stay as they are.

On the form side I'll write a LoginForSettlement helper. It calls SettlementTests.Enter(), logs in, and sets dtpStart to 2024-03-16 and dtpEnd to 2024-03-31. It ticks chk预付押金, chk已付租金 and chk已付运费 so all three payments count. Every test then starts from the same state, and the expected numbers can be taken straight from SettlementTests.

For 结算 I'll use a theory over the cmbReport choices. For 汇总表1, 4 and 7 the 钢管 row should show 31 days, 150 lent, 60 back, 90 still out and 1745. 表2, 3, 5 and 6 show the period from 03-21, so 11 days and 495. Every report should carry 壹仟叁佰贰拾伍元整, the 实欠 1325 in words. I'll match with regexes on the ReportViewer's text, leaving columns I don't pin as wildcards, so small layout changes don't break the tests.

The 输出Excel test opens 汇总表7, deletes the target tsv and clicks the menu. It then expects a 华建公司 钢管 line with 1745, plus the 表七_1 line "\t80\t1636", which is 2045 at 80%. Here is the snag. 输出Excel表 writes the table and then asks the system to open it. On a test machine with no handler that probably throws Win32Exception and takes the click handler down. The file is already on disk, so this is not a reason to fail. I'll set the status text first and wrap the export in a catch for Win32Exception only, appending "，无法打开:" and the message. Catching anything wider would hide real write errors. Moving the open step out of 输出Excel表 is another option, but it would change what users see. The catch keeps the normal path the same.

For 全部客户汇总 I add a second contract, 乙公司, which has no bills, so I can check that every contract is saved. 华建公司 should read rent 2045, 附加费 80, 押金 500, 已付 300 and 实欠 1325, and 乙公司 should be all zeros. I also check that the start date 2024-03-16 reaches the report parameters. 合同核查 fills lvResult, so I'll join each row's subitems with spaces. I expect the per-material lines for 钢管 and 扣件, and the 产生租金 2045.00 and 实欠费用 1325.00 totals.

Edge cases: the tsv path must be deleted first so a stale file can't pass the test. Each test gets a fresh database through Enter, so runs don't leak into each other. Forms are found by type name through Application.OpenForms with Single, which also catches a report being opened twice.